After an app upgrade, the startup screen should delete the cached view file and attach a fresh cache factory. It never does, so the stale cache from the old version is reused.

Separately, clicking "download setup" or "send errors" on the startup screen restarts the countdown, even while schema work is still running. Login can then open before that work finishes.

Both should behave as their comments describe.

LoadInfo decides whether the version changed by comparing Settings.Default.Version with Application.ProductVersion. The background worker saves the new version before LoadInfo runs, so by then the two strings always match and the cache cleanup branch is dead. I could reorder the save or move the check into the worker, but that touches the worker's sequence and whatever depends on it. The smaller fix is to remember the saved version when the form is constructed, which is before the worker starts. A readonly field initialised from Settings.Default.Version does that. LoadInfo then compares against that field. Nothing else in the comparison changes, and an unchanged version still skips the deletion as before.

For the countdown, both click handlers stop timer1 and then restart it unconditionally: one after the question dialog, the other in the finally block. The worker's completion is what starts the timer normally, so restarting it while backgroundWorker1.IsBusy lets login start early. I guard both restarts with !backgroundWorker1.IsBusy. If the worker has already finished, the timer resumes as before. If it is still busy, its completion starts the timer. I still need to check what happens if the worker completes while the question dialog is open, since its completion would then start the timer behind the dialog. Tests should pin three things. After a version bump, the cached view file is deleted. Clicking either button during schema work does not start timer1. Clicking after the work is done does start it.